When the text harness prints the screen during a game, it lists only UI objects. It never shows the board, the moves left or the customers in their seats. A test author or an automated player cannot see which colours sit where, so they cannot pick a valid swipe. They also cannot see who is being fed or how much life each customer has left. While the game scene's panel is active, the printed screen should also show a compact board grid with coordinates, the moves remaining, and each seat's customer with their life and whether it is targeted.

The screen printer walks the current scene's scenePanel and uiPanel, then the coin panel and any open menus, and prints each object. The puzzle state does not live in that UI hierarchy. It lives in JSFGameManager's board array, in the moves counter against JSFWinningConditions.allowedMoves, and in the customers parented under the cPlaceHolder seats. So there is nothing to read it from. The swipe command takes X,Y cells, and a caller needs to see the grid in those same coordinates.

I will add a separate board section, printed right after the scene panels and before the menus. It appears only when the current scene is the gameScene and its scenePanel is active in the hierarchy. I print the rows from the top y down so the text reads like the board, with y up. An unfilled cell shows as '.', a normal piece shows its colour number, and a special piece shows a single letter. That letter is taken from its type name at index 3. This probably gives the kind's initial after a "JSF" prefix, but it depends on every special piece class being named that way, so that still needs a look. A footer line labels the x columns. Moves left is allowedMoves minus moves. This matters because the Move power-up lowers moves at the start, so the figure can exceed allowedMoves. For each of the four seats I find the "Customer(Clone)" child and print the name with life clamped at zero against maxLife, or '-' when the seat is empty. I add "(target)" when targetScript.targetted is set.

This needs System.Linq for Enumerable.Range. A test should check that the grid and the seat lines appear in a game. It should also check that they are absent on other scenes.